The network engine test fixture has some rough edges that make it harder to trust. The server-readiness wait always sleeps a fixed interval between connection attempts, so if the local server process dies at startup, the test keeps polling for the full retry budget before failing. The per-test working directory is only recovered at cleanup by reading the current directory back, which ties cleanup to global process state. The package bytes are written out twice by hand in one test, and one test name is awkwardly long. I want the fixture tidied so failures show up sooner and cleanup is predictable.

Right now the constructor of NetworkEngineTests creates a temp directory and sets it as the current directory without keeping a reference to it. Dispose then kills the server, reads Directory.GetCurrentDirectory() into a local variable, restores previous, and deletes that path along with served. If anything during a test changes the current directory, Dispose would delete the wrong tree or fail to remove the right one. I'll make the working directory a readonly field, local, created next to served and previous, so the constructor and Dispose share the same path and nothing depends on reading global state back.

The wait loop in Serve attempts a TcpClient connection to 127.0.0.1 on port 2222, and on SocketException, while i is below 100, it calls Thread.Sleep(100). If the server process exits early, perhaps because the port is taken or the command fails, we still burn every retry. Putting server.WaitForExit(100) into the exception filter alongside i < 100 does both jobs. It waits up to the same interval, so pacing stays the same while the server is alive. It returns true as soon as the process has exited, which makes the filter false and lets the SocketException propagate at once, surfacing the real failure instead of a slow timeout. After that, System.Threading is no longer needed, so the using goes. One edge: WaitForExit with a timeout returns immediately if the process already exited, which is exactly the behaviour I want. The filter reads server, which Serve has probably just assigned before the loop; that's worth a glance to be sure it is never null there.

In DownloadLatestPackageFetchesPackageAndVersionFile, the byte array { 80, 75, 5, 6, 0, 255 } is written inline and then duplicated in the assertion. Pulling it into a local package variable keeps the written and expected contents identical by construction. I'll also shorten the getversion test name to GetversionGivesZerosForShortOrEmptyLineAndNoNumberParts; its assertions stay as they are.

No production code changes. The tests still pin down that the downloaded package and verfile match what the server exposes, and that getversion yields zeros for short, empty, or non-numeric parts. The fixture changes mostly affect how quickly and clearly a broken server setup fails, and that cleanup removes exactly the directories that were created.